The interpreter cannot run anything yet. Its main loop, compiling a statement of the running block, and waiting on a task with a time limit all throw "not implemented", so session lines, calls and system commands cannot be carried out. I want lines and calls to run to completion or to an error. Tasks queued meanwhile should run between instructions, and an attention should raise INTERRUPT. Errors should land in ⎕DM, be shown in the session unless the caller asked for the value, and be handed back to the task. Without this nothing above the interpreter can be exercised.

Today `Interpret`, both `ParseAndEmit` overloads and the timed `Wait` throw NotImplementedException, tagged with issues 7 and 8. The neighbouring pieces are arriving alongside: `xhalt` now only clears ExRunning, and `SetError`/`RecordException` fill Abend, AbendMessage and ⎕DM. So the loop can be built around those flags. It should not invent its own stop signal.

The loop's shape follows from how codes halt it. It resets Abend and AbendException, sets ExRunning, and then repeatedly advances CurrCode to NextCode and executes it. I advance before executing, so on an exception CurrCode still points at the failing code, which ⎕DM and resumption need. When the inner loop halts, I stop if there is an Abend or if neither ExPending nor ExChanged is set. Otherwise I run the pending work through `Executor.ExecPending()` and take the attention count with an interlocked exchange to zero. A positive count becomes an InterruptError, so an attention turns into an ordinary APL error in the same catch. Then I clear ExChanged and go on. ExPending must be cleared on entry, because the flag can still be up from queueing the very task that runs this loop; otherwise the first halt would wrongly re-enter the executor. The catch excludes AplStopException, which has to pass through. Anything else sets AbendException and takes its ErrNo when it is an AplError, else SYSTEM_ERROR. A `finally` leaves ExRunning false.

Callers need a wrapper for session lines and calls. It pushes an FNIMM frame on top of the current Si and runs the loop. It also saves and restores WantResultButNotError around the run, taken from the task's WantResultValue. On error it forms ⎕DM with the line through FormDM. It then strips frames until Si is back to the base it started from. Popping a single frame would not be enough: an error can leave several frames pushed by called functions. Reporting sets QuadDm, marks the task's value as an error and replaces it with the ⎕DM text. It prints the text only when the task does not want the value. System commands go through a lazily built command object with the same reporting. Non-APL exceptions are prefixed "SYSTEM ERROR: ". The parser is lazily created too.

For `ParseAndEmit(isCheck, stmtIndex)`, -1 means the current statement. I take the statement's source, compile it (flagging the block's tail statement), and attach the code keeping the :Check and :Stop prefixes. When compiling the current statement, CurrCode has to move back to the last prefix code, or to the statement itself if there is none. The loop's next advance then lands on the freshly attached code instead of skipping it. `isCheck` currently goes unused; that still needs a look.

The timed `Wait` hands the executor a blocking action that runs the task on the thread pool and waits at most `timeout`, with -1 meaning until it ends. After that the continuation runs. If the time runs out, the task keeps running in the background and the continuation still runs. That matches "waits at most", but callers must tolerate it.

Tests should pin down the following. A session line that errors leaves ⎕DM set and ValueIsError true on the task. Output is suppressed when the value is wanted. Si is back at its base afterwards. A pending task runs in between instructions. A raised attention count produces INTERRUPT. A failing system command reports through the same path. Recompiling the current statement continues at the new code.